The update check does not report new versions when the download document's version element comes directly after the download start tag. The whatsnew text can also be lost the same way. The borrowed window handle also stays assigned after the prompts close. Users should be told about updates, and the handle should be let go once the dialog work ends.

After ReadStartElement("download"), the reader already sits on the node right after the start tag. If that node is the version element, ReadToNextSibling("version") skips past it and searches the following siblings, so the check finds nothing and newVersion stays false. The same thing happens after ReadElementString("version"), which leaves the reader on the next node, possibly whatsnew itself. I will test the current node with IsStartElement first and only fall back to ReadToNextSibling when it is not the wanted element. IsStartElement moves to content before testing, so whitespace before the element is handled too. The other update checker has the same bug and needs the same fix.

The window wrapper probably had a handle assigned earlier, so I call window.ReleaseHandle() once the prompt and the optional Process.Start are finished. The installer's equivalent needs a release before its early return as well. Whether the exception path should also release the handle needs a look.

A test should feed XML with version as the first child, with and without whitespace, and expect both the version and the whatsnew text to be read.